Ad networks never start during a normal game run: nothing in the Load scene kicks off the ads startup, and that startup only makes progress one step per call. Load should start the networks itself with a single call, once its own ad calls are done.

Today the documentation on `AdsInitialization.Initialize` says each call goes into the sequential gate and the gate picks one stage. Output1 reads the disable switches, Output2 starts the networks, and Output3 raises Done. A caller therefore has to call it repeatedly; the store test calls it twice just to get the networks started. Output2 reads `local_AdsDisabled`, which only Output1 sets, so that order must hold. I want one call to run the three stages in turn, keeping that order, and the comment should say so and name Load as the caller.

In the Load graph I'll add an `AdsInitialization` node joined after Load's own ad calls (106). I'm numbering it 494, the next after 493, though that number is a guess and probably needs checking in the editor. It needs the usual wiring: SetParent, the Awake, Start, OnEnable, OnDisable and Update forwarding, and a handler on Done.

The store test drops to a single Initialize call. A new start test should boot through to Load and assert that AdMob's load-complete interstitial gets loaded. Because the network ids come with constant data that doesn't ship, the test has to set `LoadCompleteGoogle` before Load starts the services.